The dialogs that build their controls in code (the export dialog, the print dialog, the printer registration screen and the INI configuration screen) each repeat the same window setup by hand. Each one sets up a fixed, centred, non-resizable dialog, lays out label-plus-field rows and adds 85×28 OK/Cancel-style buttons. Because every form copies these lines, the dialogs can drift apart whenever one is edited. I'd like that common layout defined once so all these dialogs look and behave the same. Each form should look exactly as it does now.

In the export form, InitializeComponent sets Text, FormBorderStyle.FixedDialog, CenterScreen, disables MaximizeBox and MinimizeBox, and sets ClientSize to 520×160. It then places a label at x=12 (width 80, height 22) with the field at x=95 on the same row, for both "Formato:" and "Arquivo:". It adds cmdExportar with its click handler and cmdCancelar with DialogResult.Cancel, both 85×28. The print, printer-registration and INI forms carry near-identical copies, with different titles, sizes, label widths and positions. The problem is plain duplication, not a bug.

I'll add an internal static helper class in a ClassesInternas namespace with three methods. Dialogo takes the form, title, width and height. Campo takes a label text and width, a control, y and field width, and puts the field at 15 + label width. That gives 95 for an 80-wide label, matching today's 95 here, and 105 and 140 for the 90- and 125-wide labels elsewhere. Botao sets text and an 85×28 bound. It wires the click handler if one is given; otherwise it sets DialogResult.Cancel. That rule fits every button I'm folding in: each cancel/exit button has no handler, and every other button has one. I prefer static helpers over a shared base Form because these forms already derive from Form directly and only need layout, not behaviour. Helpers keep the change local to InitializeComponent.

Edge cases: Campo adds the control to Controls itself, so the separate Controls.Add calls for cboFormato and txtArquivo must go, or the control would be added twice. Properties set after the call, like the combo's DropDownStyle, item list and SelectedIndexChanged hook, still work because order doesn't matter there. The "..." button, lblStatus, AcceptButton and CancelButton stay as they are. The export file needs the new using directive. The other three forms switch to the same helpers, and their AddCampo wrappers delegate to Campo.

A test, or at least a visual check, should confirm that each form's ClientSize, title, border style and control bounds match the current values. It should also check that the cancel buttons still carry DialogResult.Cancel and that Exportar still fires cmdExportar_Click.